The test helpers are reached through a separate `TestFramework` namespace, but they live as static members of a `TestFramework` type inside `NorraNix`. Files should use those helpers unqualified. Callers of `TreeView_ExpandBranch` should be able to leave out the select flag when they only want to expand or collapse.

Several files in the project open with `using TestFramework;`, which treats it as a namespace. The helpers are now static members of a `TestFramework` type under `NorraNix`, so the plain namespace import no longer reaches them. A `using static NorraNix.TestFramework;` directive brings the members into scope without qualifying every call. That is less churn than prefixing each call site. The same edit has to go into every file that imported the old namespace. A few are in hand, and I still need to search the rest of the project for leftovers.

In `TreeView_ExpandBranch`, most callers probably just expand or collapse, so I'm giving `select` a default of false. I'm also renaming the `expand` parameter to `expandTest`. The clearest reason I can find for the rename is to avoid a clash with a name that the static import now pulls in, but that still needs a look. Any named-argument calls using `expand:` would break, so I'll check callers. A test should confirm that a call without `select` expands the node but leaves `IsSelected` alone, and that an unknown path still returns null.